The local variable holding the access token issue date from the ExactOnline Plug-in settings is misspelled as `accessTokenIssueDateUtcc`, with a doubled "c". It should be spelled to match its ini key and its sibling `accessTokenExpirationUtc`, so the Connector setup code reads consistently and is easy to search.

Right now the setup reads four token values from the "ExactOnline Plug-in" section. `AccessTokenExpirationUtc` and `AccessTokenIssueDateUtc` are parsed with `convertToDateTime`, and the comment says an unparseable value becomes null. The issue date lands in a local called `accessTokenIssueDateUtcc`, which is then passed as the third argument to `new Connector(...)`. The trailing "cc" is only a typo. It breaks the pattern the expiration variable follows and makes searching for the ini key name miss the variable. I'll rename it to `accessTokenIssueDateUtc` at both the declaration and its single use in the constructor call.

This is a pure rename of a local, so the ini key, the argument order and the null fallback all stay the same. There is no behaviour for a test to pin down beyond the project still compiling. No other code file needs to change, because the name never leaves this method.